Two model objects whose SupportedFeatures dictionaries hold the same keys and equal string lists can compare unequal, because of insertion order or because the lists are separate instances. Equality should depend on content only, and hash codes must stay consistent with it.

Today SupportedFeatures, a dictionary whose values are lists of strings, is compared as a sequence of key/value pairs in enumeration order. Each list is compared with its default Equals, which is reference equality. So two deserialized objects with identical content are unequal. GetHashCode has the same weakness: it walks the dictionary and folds in each pair's hash, so the result depends on both order and list identity. I want equality to match pairs by key, in any order, and compare each list element by element, with the comment describing that. Other models with dictionaries of lists need the same treatment, such as ValidatedFeaturesInUse, AuthQueryParams and MetadataBundles.

Once equality ignores order and list identity, the per-pair hash breaks the contract that equal objects hash equally. I could combine key hashes in an order-independent way, but the list values would still need content hashing. Hashing only the dictionary's Count is simple and always consistent with the new equality, at the cost of more collisions. A null dictionary is still skipped. A test should build two objects whose entries are inserted in different orders, using distinct but equal list instances, and check that they compare equal with equal hash codes. It should also check that differing list contents or differing keys of the same count compare unequal.